When a monitoring campaign is stopped while a source monitor script is still running, the task is stopped at once from a cancellation callback, even if a stop was already asked for. The campaign also gives up straight away instead of letting the task wind down. Its wait-and-timeout handling should behave exactly like extractor certification's: the same deadline, the same short grace period after cancellation, and at most one stop. A stopped runner should still write nothing.

Today the monitoring campaign runs its own wait. It registers a callback on the token that calls `_taskManager.Stop(taskId)` and sets a deadline of `TimeoutMs` plus 5 s. It then polls `GetTask` with `Task.Delay(25, token)`. On cancellation the delay throws immediately and the callback stops the task unconditionally, whether or not a stop was already requested. On timeout it stops the task itself in the timeout branch. `ExtractorCertificationService` already has a wait that handles this better. It allows 250 ms after cancellation before stopping, stops only if `StopRequested` is false, and never throws. I would rather share that one wait than keep patching a second copy that has already drifted. So I'll expose it as an internal static overload that takes the `ScriptTaskManager`, and have the private instance method forward to it.

Because the shared wait returns instead of throwing, the campaign has to call `token.ThrowIfCancellationRequested()` right after it. Otherwise a cancelled run would fall into the timeout or result paths and write something. That check also covers a task that happens to finish inside the grace window: the run is still discarded. The timeout branch no longer needs its own `Stop`, since the wait has already stopped an overdue task, and the "timeout" error class and message stay as before. Tests should pin down three things. Cancelling a running monitor issues a single stop and writes no result. An overrunning script is reported with ErrorClass "timeout" and is stopped. A normal completion still reads the task's result.